After the camera is zoomed onto the forklift, the orbit camera's lower pitch limit stays wherever the forklift view left it. Other machines then orbit with the wrong limit. Each non-forklift machine should use the limit the scene originally configured.

When the camera toggle turns on, CameraSwitch points the main camera's RCCCameraOrbit at this object. In the else branch it only sets distance to 45. The other branch, probably the forklift case, likely changes yMinLimit as well. Nothing ever puts that limit back. Once the forklift has been viewed, every later machine inherits its pitch floor. The fix is to remember the scene's value and restore it for the other machines.

I read yMinLimit from the Camera's RCCCameraOrbit in Start, right after Camera is resolved, and store it in a field. In the else branch I write it back next to the distance assignment. I prefer this to hardcoding a number in the else branch, because the scene's setting stays authoritative.

One edge case is timing. If any CameraSwitch's Start ran after a forklift view had already changed the limit, it would capture the wrong value. That is unlikely if every CameraSwitch starts enabled, since Start then runs at scene load.

A test should open the forklift view, then another machine, and check that yMinLimit equals the value from scene load.